Adventure scripts don't load, because the text loader looks under the adventure root's "txt/" folder, but the script assets sit in "scenario/". Scripts should come from "scenario/" the way sound effects already come from "Audio/SE/". Otherwise adventure text never appears in play.

PRIVITRAResources.LoadText builds its path as RootPath + "txt/" + name. So every script request lands in a per-adventure txt folder. The scripts live in a plain "scenario/" folder instead, so the request finds nothing. The class already breaks from the root for sound effects, which load from "Audio/SE/". The clean fix is to give text the same treatment: drop RootPath and load "scenario/" + name. Another option is to move the assets under the root, or to change RootPath itself. But that would also move charas and everything else that shares the root, and LoadChara should stay on RootPath + "chara/".

I'll update the class summary so it says scripts come from "scenario/". Callers that pass names with subfolders still work, since the name is just appended. It needs a look whether any caller relied on the root-relative path, for example by passing a name that already includes "txt/". A test should show that LoadText asks the loader for "scenario/<name>" with no root prefix, and that LoadChara still uses the root.